Several local variables in the explorer tree code have names that hide what they hold or mislead the reader. There are opaque names such as arr1, arrnt2, e_text, ename and flag. A loop variable is called drowAuthor, but the loop only runs over Series and Publishers rows. Anyone maintaining the node-building and refresh logic has to work out each variable's meaning from context. That slows reviews and invites mistakes. I want these locals to have descriptive names that say what they contain. Behaviour, node keys, labels and icons must stay exactly as they are now.

The tree-building code splits a node tag like ":5:" on colons and keeps the pieces in arrays named arr1 in one place and arrnt2 in another. The only element it uses is index 1, the Drive_Id that goes into a Books.Select filter. In the drive-listing branch it builds a label from the row's Type and Name. Those sit in e_text and ename, which say nothing about being a drive type and a drive name. The base-table branch loops with a variable called drowAuthor. The comment above that loop says it is reached only for Series and Publishers, so the name is simply wrong. The Series refresh method keeps a bool called flag that records whether the selected node was a child of the Series node.

None of this is a bug in behaviour. It is a readability problem. Each name either carries no meaning or carries a false one, and a reader has to trace the assignments to recover intent. The fix is to rename the locals in place. tagParts and driveTagParts make clear these are pieces of a tag whose element 1 is the Drive_Id. typeText and driveName describe the text shown before and after the " : " separator. drowItem is neutral between Series and Publishers. selectedInSeries states the condition the bool records.

I am keeping this to renames and not also restructuring. For example, I could pull the repeated Type_Id((ManagedLists.EType)e.Node.Tag) call into a local, or factor out the "Drive_Id = " filter building. Those would touch logic and widen the review. A rename-only change can be checked by reading, because every use maps one-to-one to the old name. The Russian end-of-section comment and the existing explanatory comments stay as they are.

The main risk in C# is name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope within the same method. So before settling on driveName, typeText, tagParts, driveTagParts, drowItem and selectedInSeries, I need to check each enclosing method for an existing local or parameter with that name. The drive-label code already has name and name2 nearby, and driveName does not clash with them. The other methods still need a look. I also have to rename every use. In the switch over IconSet, typeText is reassigned to "HDD" or "CDROM", and that reassignment must be kept, because the label uses the reassigned value. Enum.Parse must still receive the original Type text, parsed case-insensitively, before any reassignment happens.

No callers outside these methods are affected, since all of these are method locals. No other file should need to change. I should still search the project in case any of these names appears in commented-out code or in a similarly named field that a careless replace could hit.

A compile is the first check. After that, a test should pin down that the tree looks identical before and after. Drive nodes should keep labels like "HDD : <name>", fall back to the Serial when Name is empty, and keep the "[2]"-style counter on duplicates. Expanding a drive node should list the same book locations, ordered by Location. Series and Publishers should show only entries used by at least one book, with icons 8 and 7 respectively and each row as the tag. When the selected node is a Series child, refreshing Series should still reselect the node with the same key.